Smart playlists give different results depending on which part of the app reads them. The web service's playlist track lookup handles only the plain comparison operators and "inlast". A "contains" rule is not turned into a text match, and an unexpected operator goes into the SQL as written, so the query fails. Favourite and LastPlayed rules are also read differently there than in the data layer. Both places should read a playlist's rules the same way, so that a smart playlist returns the same tracks wherever it is opened. Ordinary playlists must keep working as they do now.

Today `GetTracksFromPlaylist` loads the rules of a playlist with their field, operator, value and `MaxItems`. If there are none, it returns the playlist's tracks in their stored order. Otherwise it builds a WHERE clause itself. `Rating` and `PlayCount` are wrapped in `COALESCE(r.…, 0)` and every other field becomes `d.<field>`. The operator string goes into the SQL verbatim, except that "inlast" becomes `>=` with a date `Int32.Parse(value)` days back. Parameters are numbered from `@p1`, so `TrackList` probably binds the user id as `@p0` ahead of the rule values. Nothing checks the field name, and a "contains" rule becomes the literal text "contains" in the SQL.

The data layer had its own rule builder and its own copy of the allowed operators. So two implementations of one concept have drifted apart. The data layer now calls a shared `ManagerHelpers.SmartPlaylistRule`, and the generic `Query<T>` has moved from `WSHelpers` into `ManagerHelpers`. The clean fix here is to drop the local loop and use that helper too. Patching the loop in place would leave the two paths free to drift again. It also makes sense to switch every `WSHelpers.Query` call in this file to `ManagerHelpers.Query`, since the method now lives there. `WSHelpers.Int` and `WSHelpers.Str` stay where they are.

The shared helper appends the value to the args list it is given and names the parameter `@p(args.Count - 1)`. To keep `@p0` for the user id, I seed the list with `userId`, which puts the first rule value at `@p1` as before. When I pass the list on to `TrackList`, I skip that first element because `TrackList` supplies the user id itself. I need to confirm in `TrackList` and the `Tracks` SQL that the user id really is bound first. If it isn't, every parameter shifts by one.

The helper changes behaviour in several ways:
- It lowercases the operator, so "InLast" or "CONTAINS" now match.
- It rejects field names that are not plain letters and underscores with an `ArgumentException`.
- It coalesces `Favourite` as well, and maps `LastPlayed` to `r.LastPlayed`.
- It turns "contains" into `LIKE` with the value wrapped in `%`.
- Any unknown operator falls back to `=`.
- It uses `Convert.ToInt32` for "inlast", so a null value counts as zero days rather than throwing.

One edge case remains: a null `SourceOperator` would now throw on `ToLowerInvariant`. The query filters only on `SourceField IS NOT NULL`, so that case probably needs a look, or at least should be a known failure. I also update the doc comment so it points to the shared rule semantics instead of restating an older subset of them.

Everything else in the method stays as it is. That covers the static-playlist branch with its position ordering, the ordering by artist, album and track number, and the `MaxItems` cap taken from the first rule. Other callers of `WSHelpers.Query` elsewhere in the project also need moving, since that method goes away.

Tests should check these points:
- A "contains" rule matches substrings.
- An "inlast" rule with N days includes tracks from inside the window and excludes older ones.
- Rating and Favourite rules still match tracks the user has never rated.
- With two or three rules, each value lands on its own parameter, and the user-id parameter is not shifted.
- An unknown operator behaves as equality.
- A field name containing spaces or punctuation is rejected.
- `MaxItems` still truncates the results.
- A non-smart playlist returns its tracks in position order.

Running the same playlist through the web service and the data layer and comparing the track ids would pin down the consistency this change is meant to give.